Searching the record grid can fail. Searching forward when the grid has no rows throws an exception. Searching backward with no match can loop forever when the selected row is the last one, or when the grid has a single row. Either search should finish quietly with nothing found.

The forward search starts just after recordGrid.SelectedIndex and takes the index modulo recordGrid.Items.Count. It stops when the wrapped index gets back to the selected row. With an empty grid, Items.Count is zero, so the modulo in the loop condition divides by zero before any row is read. The smallest fix is to check that Count is greater than zero in the same loop condition. A separate early return would need its own "not found" handling, which the existing found flag already covers.

The backward search checks i against SelectedIndex only at the top of each pass. The wrap from below zero to Count - 1 happens inside the body, after that check. If the wrap lands on SelectedIndex, which happens when the selected row is the last row or the grid has one row, the loop searches the selected row and keeps going without end. Checking again right after the wrap and breaking out stops that. It also avoids reading Items[-1] when the grid is empty and nothing is selected. Tests should cover both directions on an empty grid, a single-row grid, and a backward search from the last row with no match.